When a delete or an ID lookup fails in FrmGarmetraAmal, the failure dialog probably does not present itself as an error, so users may not see at a glance that the operation did not go through. These failures, and the same kinds in other forms, should show a clear error icon while keeping the existing message and details text.

Today, both failure paths in FrmGarmetraAmal call FrmVelratoErrorDetails.ShowOpaqueFailure with four arguments: the generic "re-read the record" message, the details (ERR, prefixed by the "record not deleted" text in BtnDelete_Click), a source tag naming the handler, and the owner form. Nothing in those calls says how severe the failure is. Whatever icon the dialog chooses is left to ShowOpaqueFailure. For a delete that could not be confirmed, or a record read that failed in GarmetraAmalID_KeyDown, the user should get an unmistakable error cue.

I plan to pass MessageBoxIcon.Error explicitly at each call site. I will not change the helper's default, because other callers may use this dialog for softer, uncertain outcomes, and those should keep their current look. I still need to check that ShowOpaqueFailure accepts a MessageBoxIcon as a trailing parameter. If it does not, I have to add it as optional so that untouched callers still compile. The same edit goes into the matching failure calls in FrmTreeMelsavel and FrmSetting so the icon is consistent everywhere.

The control flow stays as it is. BtnDelete_Click still exits without reloading after the dialog. In the KeyDown handler, StatusReported is still set from ERR before the dialog is shown. A test should check three things: a non-empty ERR shows the dialog with the error icon, the message and details text are unchanged, and the success path shows no dialog.